Tapping "yes" on the tutorial consent screen ends the agreement at once, so the player never sees the confirmation window that the back-key handling already expects. The consent step should open that confirmation first, and the automated start-up flows should pass through it.

In TutorialAgreement, the ConsentYes case sets MyBackKeyAction to CONFIRMATION and then calls AgreementEnd(true) right away. So a player who says yes skips the confirmation, even though ConfirmationNo handling and the back-key state both assume that window exists. I'll have ConsentYes switch on MyConfirmationCameraObject and pop up MyConfirmationWindowObject through Global.PopUpObject. I'll leave the agreement to end from the confirmation's own buttons, which probably still needs a look to be sure ConfirmationYes reaches AgreementEnd. Setting the back-key state before the popup stays as it is, so a back press closes the confirmation instead of leaving.

This adds a step to every scripted route from the title screen. The input, start and battle-tutorial tests each list tap/next pairs. They now need ConsentYes to wait for ConfirmationYes, then tap ConfirmationYes and wait for StoryNextButton. That pins down that the confirmation really appears, and that accepting it carries on into the story.